The pipe rotation coroutine in PipeObject is wordier than it needs to be. It uses a rotation variable that is only used once and a "targetRotation" name that sits awkwardly next to the integer "targetAngle". Tidy this up so the code is easier to read, and keep the rotation behaviour exactly the same.

The coroutine first rounds the current z angle up to a multiple of 90 to get startangle, and targetAngle is that plus 90. It builds start and target quaternions from these angles. Each frame it adds Time.deltaTime to time, stores a Quaternion.Lerp result in a local called rotation, and assigns that local to transform.rotation. The local adds nothing. Having targetAngle next to targetRotation also makes it easy to mix up the integer with the quaternion. I'll rename the quaternion to endRotation and assign the Lerp result straight to transform.rotation.

This is a pure refactor. Clamping, the loop condition and the code after the loop stay as they are. If the last frame overshoots 1, Lerp still clamps its factor, so the final pose does not change. A test should show that a pipe still ends up rotated 90 degrees past its rounded-up starting angle. I don't expect any other file to need changes.